Two problems in the ground-motion and time-history input, and no tests around that code. First, when a time-history function is written out, the padding point appended after the last row does not follow the slope of the final segment. The time jump and the value jumps use different scalings, so the extended record bends wherever the last step is not exactly one second. Second, after changing the multi-motion folder or motion count in the dialog, the motion list is re-read only after the per-motion selections are handled, so selections can apply to a stale list. Fix both, and add tests that pin down these paths.

The time-history writer takes the rows of each function ("t x y z") and writes the four columns to separate files. After the last row it appends one extra point using smallT = 1000.0. Each of x, y and z is extended by the slope of the last segment times smallT, which is the value change divided by the time change, times smallT. The time column, however, is extended by the last time step times smallT. The appended point therefore sits at last time + Δt·1000 while the values assume a time offset of 1000. The extension keeps the segment's slope only when Δt is 1. For any other step the function bends after the recorded data.

The fix is to write last time + smallT for the time column. That matches the offset the value columns already assume, and the appended point then lies on the line through the last two rows. I could instead leave the time column alone and multiply the value extensions by Δt. That gives the same geometry, but it rewrites three lines instead of one and extends by a distance that depends on the step size. I prefer the constant time offset. The behaviour for a first time other than 0 (a tiny point near the origin put in front) and for a single-row function is meant to stay as it is, and a test should pin both so they do not drift.

In the multi-motion dialog's OK handling, the folder is copied into msbDoc. Then the code checks whether m_intMultiMotionMotion_Selected.Length matches m_intMultiMotion_numMotions and walks the selections. Only after that does it call ReReadMotions, and only if the folder or the count changed. The selection handling therefore probably works against the motion list the document held before the change. ReReadMotions then replaces that list, and the selections may no longer correspond to it. I will move the same conditional call to just after the folder assignment, so the re-read happens before any selection logic. The condition itself stays the same, and so do the later UpdateMenuDisplay call and the modified flag.

For tests, cdm2 gets a resonance check. A 1-second sine of amplitude A, sampled at 0.01 s, drives a 1-second oscillator with 5% damping. The spectral acceleration recovered from resp[0] should approach A/(2·0.05) = 10A, and resp[1] should be resp[0]·2π. With dt well under a tenth of the period, no step subdivision is involved.

For the multi-motion intensity measures, I will build two motions on disk in the layout the import uses: bin, earthquake and motion folders, with 000/090/DWN .AT2.data and .AT2.info files. The DWN component is all zeros, and the two motions have different dt and length. The test then calls ReReadMotions, selects both motions, and sets the Y scale to 3. CalculateMultiMotionIM should then give PGA = amp for X, 3·amp for Y, 0 for Z, and √10·amp for the fourth entry. It should report each motion's time step and a PSa above amp near resonance. Because the read order is not guaranteed, the test matches each motion by folder name.

The displacement-history info file should read back through ReadDispHistInfoFile. The test uses the "<set>  <dt> <npts>" format, with a blank line in between that should be skipped. A line with only two fields should make the read fail. The time-history test runs CreateTimeHistoryInputFiles in a temporary working directory, restored in a finally block. It asserts the leading point near the origin, that the appended segment keeps slopes 4 and −8, and the single-row output. The slope checks are the part that catches the smallT bug.